The licenses page's loader catches and logs every failure reading or parsing packages.json, so whoever calls it cannot tell a failed load from a successful one. Failures should reach the caller so the page can react in one place.

Right now LoadLicenses wraps everything in a try/catch. It opens packages.json, reads it with ReadToEndAsync and deserializes it into List<Package>, treating empty text or a JSON "null" as an empty list. Any exception is logged through App.Log and then dropped. That hides the failure from the caller, which is probably where the spinner and any user-facing state are managed. I'd rather let exceptions propagate than add more logic inside this catch, because the caller's handling then covers every error path. The caller has to be checked so that it catches these exceptions and still stops the spinner, since that is the concern the old comment guarded against. The file is a small packaged asset, so I read it with ReadToEnd.

For empty contents I return early and leave ItemsSource untouched, instead of assigning an empty list. A "null" document still becomes an empty list through the ?? fallback. Tests should pin down four things. A missing or malformed file throws out of LoadLicenses. Empty contents leave ItemsSource unchanged. "null" yields an empty list. A valid file populates LicenseListView.